The transaction classes (bills, checks, credit card transactions, purchase and sales orders, inventory adjustments) use three core types whose names are unclear: the field type for a reference to a list entry such as a vendor, account, terms or payee; the exception type the components throw and catch; and the element type that makes up each object's field table. Anyone reading or changing this code has to look up each type to see what it is. These types should get descriptive names throughout the project, and behaviour should not change: the same fields, error codes and messages.

In this file, every reference field on the purchase transactions is declared and built with the type `ibq41ae`. That covers `vendorField` and `apAccountField` on `VendorBillBase`, `termsField` on `BillCore`, and `payeeField` and `accountField` on both `CreditCardTransaction` and `Check`. Each `c6()` override except `VendorBillBase`'s also fills the `ibq41a2` field table `k` with an array of `ibq41w`, sized 21 for the bill, 16 for the credit card transaction and 18 for the check. Errors go through `ibq41ao`. It is thrown with code 752 when `ap("3.0")` fails, and it is caught in the expense field lookup, which tries `expensesField.a(index, fieldName)` and falls back to `expensesField.c(index, fieldName)`. None of these names says what the type is, so a reader has to infer it from the constructor arguments, such as the "VendorRef" and "AccountRef" tags.

From how they are used, `ibq41ae` is a field that refers to a list entry by its Ref element, so I'll call it `ListReferenceField`. `ibq41w` is the base element stored in the field table, so I'll call it `QBElement`. `ibq41ao` is the component's error carrying a numeric code and a message, so I'll call it `ComponentException`. The other names in these classes, such as `ibq41a8`, `ibq41b7`, `ibq41cr`, `ibq41dx` and `ibq41ar`, are just as unclear. I'll leave them for later so this step stays small and easy to review.

I'm renaming the types themselves rather than taking a lighter route. A `using` alias in each file would leave the unclear name as the real one and spread aliases through the code. A descriptive subclass would not work for the exception: the catch clause and any code that throws the base type would disagree, and for the field type, existing `new ibq41ae(...)` calls would keep creating the old type. A plain rename keeps one type under one name. Because a missed reference fails to compile, the compiler shows me every place that has to change.

That means this file, and every other file that declares, constructs, throws or catches these types, has to change together. That includes the purchase order with its 27-entry table, the sales order class with 35 entries, its `terms`, `f` and `no` fields, and its two version checks, and the inventory adjustment with its account, customer and class fields. The type definitions need renaming too. I also need to check whether anything looks these types up by name as a string, for example through reflection or a message that includes the type name, because the compiler won't catch that.

Some cases need care. Every `catch` must name the new exception type, or an error the code means to handle, such as the fallback from `a` to `c` in the expense lookup, would escape. Constructor arguments must stay exactly the same: tag names, the numeric flags, and the version gates set through `p("2.0")`, `p("3.0")` and `p("4.0")`. Error codes 752 and 999 and their message text stay as they are, and array sizes and the `l` counts stay as they are. I'm not changing any logic here, only type names.

A test should show that behaviour is unchanged. Modifying a bill under a version that fails `ap("3.0")` should still raise the component error with code 752 and the same message. The sales order version checks should still give 752 and 999. The expense field lookup should still fall back to `c` when `a` throws. Building each transaction should still give field tables of the same sizes, with the reference fields in the same slots and the same Ref tags.